Two chat-driven features misbehave. A Rapaport rate query for a round stone comes back with fancy-shape rates, and colour or purity values arriving with doubled single quotes match nothing. Stone confirmations also fail or arrive truncated when the user's reply contains spaces, ampersands or other URL-significant characters. Rate lookups should return the correct shape and grade rows, and confirmation replies should reach the confirmation service exactly as typed.

In the rate lookup, the SQL text is built by concatenating args.Size, args.Color and args.Purity directly. The shape is chosen by comparing args.Shape to "ROUND". By the time these values reach this code they are probably already quoted and quote-doubled by the upstream parsing. So args.Shape holds something like 'BR' with its quotes, never "ROUND", and the query always falls through to PS. Colour and purity carry doubled quotes, and the concatenated literal then compares against a value that no row has. I will keep the current query shape and adapt to the form the values actually arrive in. I will collapse the doubled single quotes in Color and Purity back to single quotes, and compare Shape against the quoted 'BR' token. Values with no quotes pass through unchanged. The upstream parser still needs a look to confirm it always produces this form, so the two sides stay in step.

For the confirmation, args[0] and args[1] are formatted raw into UserSettings.CONF_OK_PATH and fetched with WebClient. A space, ampersand or hash in the reply breaks or truncates the query string. Wrapping both in Uri.EscapeDataString encodes them as data. The contact id, packet and sequence numbers stay as they are. Tests should check three things. A round-shape request should select BR rows. Colour and purity inputs with doubled quotes should find their rates. Confirmation arguments containing spaces and ampersands should reach the service intact.